Two bugs in the average price/quantity service need fixing. First, setting quantities for a material the warehouse has never stocked, in two areas at once (for example inventory and quarantine in one request), should leave a single stock row holding both quantities. Second, a move from inventory to quarantine that was requested to commit and then rolled back should leave the warehouse exactly as before, with quarantine back at zero, and free for the next request. Both need tests so they stay fixed.

When the service looks up a warehouse material, it queries `context.WarehouseMaterial` and makes a new row if none is found. That query reads the store, not rows added earlier in the same unit of work. So two entries for a new material, such as sand (19102) in Inventory and Quarantine, each create their own row. I will also search the object state manager's Added entries, matching on the material and warehouse entity keys, before creating a new row. Matching on entity keys means it still needs a look whether the references are always set by key when a new row is created.

Rollback builds a `PriceQuantityChange` from the reversed rollback items when `ResetPrice` is set. That path probably does not handle Inspection or Quarantine items well. I will split them out into a quantity-only change with areas and send the rest through the price path. Paths that go through `setWarehouse` need `ResetPrice` set to true at the entry points, so that their rollback takes this branch. `LockWarehouse` also reads and adds to the shared `warehouseLockers` dictionary without synchronisation, and two requests can race on the first lock of a warehouse. I will wrap the lookup-or-add in a lock and wait on the mutex outside it, so one warehouse's wait does not block the others.

For the tests, the set-warehouse test gets sand set in two areas and checks 5 in inventory and 3 in quarantine through `store.Stock(19102)`. The rollback test adds a move of 10 units of cement (19100) at price 4 from Inventory to Quarantine, run through `requestThenRollback`. It then asserts quarantine is 0, alongside the existing checks of inventory 100 and average cost 2.5.